Labels saved in portrait (vertical) layout reopen with their text elements in the wrong place. In landscape the positions come back correctly, but in portrait every element is shifted, because the blank strip and the paper margin are taken off the wrong axes. Reopened labels should show each element exactly where it was saved, whatever the layout or rotation.

When a saved element is loaded, getLeft and getTop are worked out by taking dBlankPX off model.Left and pageMargins off model.Top. After that comes a rotation-specific correction: 5 px for the RichTextBox margin, plus an extra 5 or 16 px for 0, 90, 180 and 270 degrees. That subtraction assumes landscape. When a label is saved, the blank is added to x and the margin to y for horizontal labels, and the other way round for vertical ones. So a portrait label gets the blank removed from x when it belonged to y, and the element drifts by the difference on both axes.

I'll pick the two offsets once, based on isHorizontal, and use them in all four rotation branches. Putting a layout split inside every branch would double the code. The per-rotation constants stay as they are. Any angle other than 0, 90, 180 or 270 still leaves the position at 0,0. The barcode loader has the same landscape-only assumption and needs the matching portrait branch, with PaperMargin taken from x and dBlankPX from y. A test should save and reload a portrait label at each rotation and check that the position round-trips, and check that landscape results do not change.